The interstitial ad logic in the general package still leans on game-specific code: the game's ads manager, popup manager, debug logger, tutorial and params managers, and a direct AppsFlyer event. It has to work on the package's own ads controller, UI factory and analytics layer. It is also broken in ways players notice. The cooldown between interstitials is almost zero. No first ad is ever loaded. After an ad is closed the logic stays marked as showing and nothing new is loaded. The cooldown report sends a configured value rather than the wait actually applied.

Today the logic checks `AdsManager.Instance.IsSdkInitialized` before it attaches the MAX callbacks. Otherwise it waits on `AdsManager.Initialized`. It logs through `GameDebug` and builds the fake window through `AGame.Instance.PopupManager`. The cooldown report is an `AppsFlyerQuery` filled from `ParamsManager` and `TutorialManager`. Every one of those names belongs to a particular game. The package is meant to stand alone, so these references move to `AdsController`, `UIFactory.Instance.CreateFakeInterstitialWindow()`, plain `Debug.Log` and `ProxyAnalytics.SendInterstitialCooldown`. The behaviour around each call stays the same.

The cooldown bug is in how `_nextTime` is built. The code takes `DateTime.Now.ToBinary()` and adds `TimeUtils.GetMillisecondsFromSeconds(addSeconds)` to it. The binary form counts in 100 ns ticks and also carries kind bits, so 30000 "milliseconds" come out as a few milliseconds of real time. The date has to be moved first with `AddMilliseconds` and only then turned into binary. `TimeUtils.IsNowAfterDate` probably decodes the value with `FromBinary`, which would then read a sensible date. I still want to check that it reads the value the same way. I could also switch `_nextTime` to a plain tick count, but that would ripple into `TimeUtils` and anything else that stores these values. Keeping the binary form and fixing only the arithmetic is the smaller change.

The report sends `ParamsManager.InterstitialTime.Value / 1000`. That is a configured number and may not match the wait just set, for example when a different first-time cooldown applies. The caller already has the real wait in `addSeconds`, so I pass it in as `waitSeconds` and report that. The tutorial field drops from a stage ID or session step to the tutorial flag in `SaveManager.GameState.TutorialState`. The date, the server seconds and the ad type, which falls back to AppLovin, are built as before and handed to `ProxyAnalytics`.

Lifecycle is the larger gap. `InitializeInterstitialAds` attaches the MAX callbacks, but nothing loads the first ad. A show attempt only loads when one is already ready, so the first interstitial never comes. The mediator also has no route into `StartInterstitial`. I subscribe it to `Mediator.Ads.OnStartInterstitial` and call `LoadInterstitial()` at the end of initialization. The existing unsubscribe-first in `InitOnSdkInitializedEvent` keeps the SDK-event path from attaching twice. A direct second call to `Init` after the SDK is ready would still subscribe twice, and that needs a look.

On dismissal, `OnInterstitialDismissedEvent` only logs. That leaves `_isDuringTryShowing` set and no new ad is requested. It now calls `InterstitialComplete()` and then `LoadInterstitial()`. `InterstitialComplete` now also tells the mediator through `Mediator.Ads.CompleteInterstitial()`, so its own state clears too. One thing to watch: the switch branch for Meta, Google and AppLovin already calls `OnInterstitialComplete` and reloads with a short delay. I should confirm that branch and the dismiss callback never both run for the same ad, or completion would be reported twice and two loads queued.

Tests should pin several things down. After setting a 30 second cooldown, `_nextTime` decodes to about now plus 30 seconds, and `IsNowAfterDate` is false right away. Initialization requests exactly one load and makes one subscription. A dismiss clears the showing flag, notifies the mediator and requests exactly one reload. The cooldown event carries the seconds that were passed in, not the configured value.